Cumul totals on pay slips test each direction against the wrong enumeration: associations are checked against the gain/loss direction, cumuls against the add/subtract one. Each sum should use its own direction type, so sub-cumuls and variables get the right sign.

Today the cumul computation walks its associations and adds the value of a sub-cumul or variable when `association.Sens == SensEnum.Gain`, subtracting it otherwise. Variables with no line on the slip are skipped and count as zero. The association's direction is really an add/subtract choice, so it belongs to `AjoutEnum`. The cumul's own sign, handled in `ValeurBulletinCumul_SelonSens`, is a gain/loss notion and belongs to `SensEnum`. The two are crossed, which probably either fails to compile against the current property types or gives wrong signs. I fix both sides together: associations compare to `AjoutEnum.Addition`, cumuls to `SensEnum.Gain`. I keep the existing rule that anything other than the positive value subtracts or negates.

The nearby comments still talk about "Gain" for associations and "Addition" for cumuls, so they need rewording. Other uses of `Sens` on associations and cumuls also need checking for the same mix-up. A test should build a cumul with one added and one subtracted sub-cumul or variable, plus one missing variable, and check the total. It should also check that a non-Gain cumul turns 150 into -150.